In the NPC script, the boolean that decides which way the character walks is called `turn`. The name doesn't say what true means, so the patrol logic is hard to read next to `facingRight`. Give it a name that states the walking direction directly, without changing behaviour.

Right now `turn` does two jobs. In FixedUpdate, when the NPC isn't talking and `dontMove` is false, `turn` being true moves the transform by Vector3.right / speed * Time.deltaTime. On a trigger with a "TurnPoint" tag it is negated and Flip() is called. So true really means "moving right". The word "turn" reads like an event or a request, not a direction. It sits next to `facingRight`, which does name its meaning, and that makes the pair confusing. Renaming it to `movingRight` matches the convention `facingRight` already uses.

This is a pure rename. The field is private, so the only uses are in this class: the check in FixedUpdate and the toggle in the trigger handler. Both need updating, and nothing outside the class should depend on it. The initial value stays true, and it still agrees with `facingRight` at start. No test is needed beyond confirming the NPC still walks right first and reverses at TurnPoints.